The lobby gives no way to choose which teams are allies. A player can take a team and set a computer opponent, but cannot say whether that team is a partner or an enemy. Each team should start in a partnership of its own, and that partnership should be changeable from the team's row. The partnership chosen in the lobby should then hold in the game that gets built, so a move onto an enemy commander starts an attack.

Today a team's row in LobbyPlayerEntry has buttons for colour, faction, starting commander and computer player, and each opens the IconDropdown. There is nothing for partnership. I'll add a partnership button that opens the dropdown with a Partnership type for that TeamId. It is interactable under the same canEdit rule as colour, faction and commander, and its text shows LobbyTeamState.PartnershipIndex. The starting default matters: if every team started in partnership 0, a computer opponent would be an ally. So each team should start in a partnership of its own. The dropdown items, the default indexes and the way the setting reaches the built adventure live elsewhere and still need wiring and a check.

The test should pin down three things, using the second row's button. First, once the computer is set to Challenging, that row shows "1". Second, choosing Partnership0 makes both rows show "0". Third, moving back to Partnership1, starting the game and moving onto the computer's commander at tile 5 15 reaches the StateAttackerPlaceTroops pre-battle state. The co-op tests that need the partner as an ally must now join partnership 0 explicitly, because teams no longer share one by default.